The command extension helpers in App.Commands do not build. They refer to types by names the project no longer has: the element-with-GUID interface, the control-type attribute, the application panels, the floating window and the quick-table data. They also read the attribute's name through a method it does not expose. The API commands that report a panel's or control's type depend on this file, so it has to compile against the current types and keep reporting the same names.

The helpers look up the control-type attribute on a control's type with GetCustomAttributes and return its name. When the attribute is missing they fall back to GetType().FullName, and the first helper returns string.Empty. The trouble is the names. ControlTypeAttribute, IGuidElement, ApplicationPanel, ApplicationNewPanel, FloatingWindow and TableData do not resolve as written. The attribute that matches is Controls2.ScreenNameAttribute, and it exposes its value as a Name property, not a GetName() method. The other types now live at App.Shared.IIdentifiedItem, App.Panels.ApplicationPanelBase, Screens.MainForm.FloatingWindow and the TableData nested in ClientApi's TableDataModel.

I could rename every use in the file body. Instead I will add using aliases next to the existing ones, such as ComboItem and AdvancedTabStrip, so the body keeps its names and only the three GetName() calls become .Name. One edge case worries me. ApplicationPanel and ApplicationNewPanel both point at ApplicationPanelBase. If any extension method in the file is overloaded on those two types, the overloads collapse into duplicate signatures, or calls become ambiguous. That needs a look through the rest of the file. A test should check three things: a control carrying ScreenNameAttribute reports that Name, a control without it reports its full type name, and the first helper still returns an empty string when the attribute is absent.